When a player hands over fetch-quest items to a villager while the client is still waiting for the server's answer to an earlier request, the hand-over can still go ahead. Both dialogue options that complete a fetch and direct "It's done" turn-ins are affected. The items are taken from the player even though the request cannot be processed yet, so trophies or ore can be lost. While a reply is pending, or before the client has village data, the player should be told to wait, and the inventory should stay untouched.

Today `VillageClient.Option` and `VillageClient.TurnIn` go straight to taking the fetch items through `TakeFetchItems` and then send the request. Nothing checks whether the client has received its data yet, or whether it is still busy with a previous exchange. A turn-in during that window can therefore remove items from the inventory for a request that will not be handled in a normal way. The fix is to return early from both entry points. If `HasData` is false they return the "connecting" text. If `Busy` is true they return the "busy" text. In both cases they return before any item is touched.

I guard at the top of each function instead of trying to hand items back after a failure. Returning items later would mean tracking what was taken and dealing with full inventories. Refusing up front means nothing was ever taken.

The test needs to pin down two paths. The first is the jarl's "It's done" turn-in for the trophy fetch. The second is the smith's "I brought the ore" dialogue option, which goes through `Option` with a fetch quest. For each, I force `VillageClient.BusyUntil` sixty seconds ahead, try the hand-over, and assert that "One moment" appears. I then reset `BusyUntil` to 0 and check that the inventory still holds "Trophy Deer x3" or "Copper Ore x10". After that I retry and assert that the quest completes normally. The smith quest adds one completed task and 15 reputation, so the persisted player summary changes to "rep 2555 (Kin), done 5". The localisation keys `c_connecting` and `c_busy` probably need checking to make sure they exist and that the busy text reads "One moment".